When the ticket price or quantity changes after a discount and payment are already entered, the total updates but the amount due and the balance keep their old values. The sale screens should keep the amount due and balance in step with the total, so a booking cannot be saved with stale figures.

In this form, the handler that recalculates txttotal (price times quantity) writes the new total and then stops. txtdiskon_TextChanged computes txtjumlahuang as total minus discount, using a "0" prefix so an empty field counts as zero. Its own comment says it runs only when the discount changes. Nothing recomputes the balance when the amount due moves either. So if someone edits txtjumlah after filling in the discount and payment, txtjumlahuang and the balance stay stale.

Setting Text on a TextBox probably raises TextChanged for it, but I would rather not depend on how each field is wired up. Instead I'll chain the calls directly. The total path calls txtdiskon_TextChanged, and that calls txtbayar_TextChanged, which presumably works out the balance. I'll pass the same sender and e, and update the summary comment. The sibling sale forms need the same chaining, including the ones where the total also depends on elEntryBox3 and elEntryBox5. Tests should enter the quantity last, after the discount and payment, and check that txttotal, txtjumlahuang and txtsisa all show the final values.